The time-weighted integral code for channel values divides or multiplies by a hand-written literal, 3600 * 10000000.0, to turn ticks into hours. The same magic number is repeated in three places. That makes the conversion easy to mistype and hard to read. I'd like the tick-to-hour conversion expressed clearly and consistently, so the value-hours sum and the time-weighted average are obviously correct.

Right now, in the accumulation branch and in the first-row initialization branch, dTimeSum is computed by converting ts.Ticks to hours using the literal 3600 * 10000000.0, and case 4 of the value getter converts back using the same literal. Ticks are 100 ns, so that literal equals the framework's TimeSpan.TicksPerHour. It is correct but opaque. The comment above the first site has to explain it, and someone editing one site could easily drop a zero. I'll switch all three sites to TimeSpan.TicksPerHour rather than adding a local constant, because the framework already names exactly this quantity and TimeSpan is already in use here.

One edge case: TicksPerHour is a long, not a double. In the sum, dMeasValue * ts.Ticks is evaluated first and is already a double because dMeasValue presumably is. So the division stays floating-point. In the average, dTimeSum * TicksPerHour is double times long, which is also double. Results should therefore be numerically identical, apart from possible last-bit differences. The dTimeCount != 0 guard and the NegativeInfinity fallback stay as they are. A test should check that a value of 10 held for 30 minutes adds 5 to dTimeSum, and that case 4 returns 10 for it.